The config screen does not set itself up when it opens. It does not jump to its starting tab or run its load-time setup. It also does not snap to the top-left corner or match the main window's width when resized. The opening and resizing behaviour should work as intended.

Both frmFIConfig_Load and frmFIConfig_Resize exist in frmFIConfig with the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so they never run. As a result, tabConfig.SelectedIndex is never set to 7 at load. The page headers are flattened to one pixel, so the user cannot reach that page by clicking a tab either. The bSetting guard and the rest of the load setup are skipped too, and the resize code that pins Left and Top to 0 and copies frmFIMain.Width is dead.

The smallest fix is to add Handles MyBase.Load and Handles MyBase.Resize. This matches the pattern the newer forms such as frmFILeavers and frmFIWebs use. Adding AddHandler calls in the constructor or designer would do the same job, but it would be out of step with the project's style. Once this is wired, I should probably check that the designer does not already attach these handlers elsewhere, or they would fire twice. I also need to watch that Resize may fire during initialisation, before frmFIMain is fully sized. A test should open the form and confirm it lands on tab index 7 at position 0,0 with the main form's width.